Several of our hand-written Blazor render-tree builders wrap attribute values and event handlers in casts and delegate constructors that the compiler does not need. This noise makes the components harder to read and review. The markup should be simplified without changing what any component receives or how it behaves.

In the navigation tree, `_selectedIndexes` and the enum settings `TreeSelectionMode.ZeroAndOne`, `TreeSelectionTarget.Leaf` and `TreeToggleMode.Click` are each passed to `AddAttribute` through an explicit `(object)` cast. None of these has a more specific overload, so they already bind to the object overload. The casts do nothing. Dropping them keeps `_selectedIndexes` passed on every render, which is what restores the selection after a cancelled navigation. The same noise appears elsewhere: `(Action)`, `(Func<Task>)` and `new Func<Task>(...)` wrappers around method groups and lambdas given to `EventCallback.Factory.Create`, plus `(object)` and `(IEnumerable<string>)` casts on other attributes. Once those go, some `System` usings become unused.

Two spots need care. `Label` now binds to the string overload instead of the object overload. I need to check that a component frame still receives it exactly as before. For the factory, the compiler has to choose between the Action and Func<Task> overloads. It should pick Func<Task> for the Task-returning methods and lambdas, so the await semantics stay the same. The `new Action<string>(...)` wrappers on `SelectedItemChanged` stay as they are for now. A test should pin the attribute values and types each component receives, and check that the async handlers are still awaited.